The sales report type stores each day's figures in `totals` as a list of strings. A real sales report can't be read into it directly. Each day's figures should come through as usable data keyed by date, so per-day orders and sales can be summed and checked against the report totals.

Today `reportsales.totals` is declared as `List<string>`, and its doc comment says each entry must be a JSON string. The WooCommerce sales report sends `totals` as an object keyed by period, and each value is an object of figures. A `List<string>` can't take that shape, so deserializing the raw report into `reportsales` probably fails or needs workarounds. The existing test already reads per-day figures as `d.totales`, typed with `wooercomerce.totales`. So I'll reuse that type and make the property a `Dictionary<string, wooercomerce.totales>`. A second near-identical per-day type would be the wrong move, and so would keeping strings and parsing each one by hand.

The test should pin the end-to-end path. It downloads the report from `/wp-json/wc/v3/reports/sales`, deserializes it as a list, and takes the single report. It then checks that the `orders` values across `totals` sum to the expected total orders. `orders` is a string, so it is parsed with `int.Parse`. That needs `System.Collections.Generic` and `Newtonsoft.Json` imports. Other users of `totals` probably need a look too.